A sequenced-offset effect crashes with an out-of-range exception once it sees more distinct indices than it has configured offsets. It should keep running and reuse the offsets cyclically for the extra indices, and it should also behave sensibly when the offset list is empty.

When lifetime is positive, the code gives each index it has not seen before the offset at position assignedOffsets.Count, so the first index gets offsets[0], the next gets offsets[1], and so on. Assignments persist across cycles, so the dictionary only grows. Once the number of distinct indices exceeds offsets.Count, the list indexer throws. With an empty offsets list, the very first index already throws.

I'm keeping the first-come assignment order and the persistence, and only wrapping the lookup with a modulo on offsets.Count. That way, indices past the end of the list reuse earlier offsets instead of failing. An empty list needs its own guard, since modulo by zero would throw too. In that case I assign Vector3.Zero, which leaves the position unchanged.

The comment above the lookup describes the throwing behavior, so I'll rewrite it to describe the wrap. Tests should check these cases:
- the (n+1)th distinct index gets offsets[0]
- a repeated index keeps its first offset
- an empty offsets list adds no displacement and does not throw